The power-meter post-processor reads its scalar terms from the wrong MechValues positions. The positions are fixed by getNameList. Because of the mismatch, the divisor, the multiplier and several offsets come from the wrong entries, the wrong full-scale value scales them, and the "linearity models not yet implemented" warning fires on a hard-rectification value instead of on the compression term. The result is silently wrong corrected power. Each term needs to be read from its getNameList position and applied with the right full scale. Also, getResultExtension returns Nothing before the first run, and it should return an empty string instead.

The code says MechValues positions are fixed: 0 is nominal, 1 is measured power, 2 to 12 are scalar terms, and 13 is the vector for sigR. The reads, though, do not match what getNameList assigns to those positions. attenuatorPN, the value newPower is divided by, comes from 3. adjustmentFactorPN comes from 5. maxDisplayPowerLinear comes from 6 even though 3 is the low-range full scale. The warning is keyed on hardRectificationPN at 11. So the per-row arithmetic combines real inputs in the wrong roles, and nothing fails loudly.

Going by getNameList, 2 is full scale and 3 is low-range full scale. 5 is compression, which today only warns. 6 and 7 are the oscillator mismatch and oscillator power terms, which multiply. 8 and 10 are offsets scaled by full scale, and 9 is an offset scaled by the low-range full scale. The loop divides by 11 and multiplies by 12. I re-point each read to match. attenuatorPN comes from 11, adjustmentFactorPN from 12, and conversionLossPN from 5. hardRectificationPN comes from 8, resolutionPN from 9, and hardRectificationMaxPN from 10. uncertaintyDuetoMatchMeterPN comes from 6, and maxDisplayPowerLinear from 3. maxDisplayPowerPN, uncertaintyDueToNonlinearityPN and uncertaintyDuetoDriftPN already sit at 6, 7 and 8.

In the loop, the warning condition becomes conversionLossPN <> 0, so it is tied to the compression term. It still only sets ErrorReport, rewritten on each row, and leaves FatalError unset. resolutionPN times maxDisplayPowerLinear stays, and it now means the zero-set offset scaled by the low-range full scale. The match-meter offset scaled by the index 6 value becomes hardRectificationMaxPN times maxDisplayPower, so index 10 is scaled by full scale. The index 8 offset, which the loop adds further down, probably already multiplies by maxDisplayPower, but I need to check that. I also need to check that the multiplications use the 6 and 7 terms. I update the comments to state the full mapping next to the reads, so the next reader can compare against getNameList.

One option is to reorder getNameList to fit the code. I fix the reads instead. The name list probably drives what users enter and what is stored, and reordering it would shift saved mechanism values. I keep the variable names for now, even though several no longer describe the term they hold. The comments carry the real meaning, but renaming is worth doing later.

Separately, myExtension starts as Nothing, and getResultExtension returns that until the first run sets it. I initialize it to the empty string here, and do the same in the other post-processor class that has the same field, so callers always get a string. I still need to check whether any caller tests for Nothing to detect "not run yet". Such a test would now need to check for an empty string.

A test should give positions 2 through 12 distinct values, so that every swap would show. It should check a single-row result against the formula built from getNameList: which terms are added and with which full scale, the division by 11 and the multiplication by 12. It should also confirm that a nonzero value at 5 sets the warning without FatalError, that a nonzero 11 with zero 5 does not set it, and that getResultExtension returns an empty string before any run.